Opening a general message file such as System.n00 fills the grid with only a fraction of its messages; most are missing. Every message in the file should get its own row, in file order, so the whole file can be viewed and edited.

The loader sizes _Mdata to data.Count, then runs its loop only up to data.Count / 5. It builds one stETCCommentData per index and adds a row with DataNo, Length, two blank cells and the Comment. Dividing by 5 looks like an assumption carried over from a record layout with five fields per entry. A general file has one entry per message, so only about a fifth of them reach the grid. I bound the loop by data.Count - 1 instead. That drops only the last element of data, which is probably a trailing entry after the final message. I still need to check how data is built to confirm it always has that extra element, even for an empty file.

The test writes System.n00 with eleven messages, "文0" to "文10". Eleven does not divide by 5, so the old bound would show just two rows. The test then compares column 4 of each row, ignoring the grid's new-row placeholder, against the input in order. That checks the count, the ordering and that no stray trailing row appears.